The drop-handler test that checks a fabrication part cannot be dropped onto a family document does not prove much today. The family document is never made the browser's active document, so the drop could be refused for some other reason. The test should show that being a family document, on its own, is enough to refuse the drop.

Right now the test opens a "Family" document first, drags a part button with a PlaceFabPartTypeDropHandler and expects DropOnView on that family view to return false. Nothing activates that view, though, so the family document is probably not the one the browser is working against. The handler likely also refuses drops onto documents that are not the browser's own, which the "Other" case seems to cover. So the family assertion may pass because the document is not active, not because it is a family document, and a broken family check would go unnoticed.

I'll take the family case out of the start of the test and put it after the other refusal cases. There I'll create the family document's view, make it the active view through host.UIApp.ActivateView, and only then drag and drop, still expecting false. I'm putting it last because activating a view probably changes host state that the earlier cases rely on. I'll add a short comment saying that document kind is the only thing left to refuse the drop. The other cases stay as they are. What the test must pin down is that, with the family view active, the drop is still rejected.